The list-handling code for the two picture lists (`__main_clist` and `__main_plist`) is cluttered with casts that do nothing. Clicked items go through `object` before being cast to `_pictureListItem`. An item's integer index is turned into a `double` and back into an `int` before every `GetCell`/`SetCell` on `table2`. Item values are cast to `_listItem` just to be added to a list. This makes the click and status-cycling logic hard to read and review. I want these calls written plainly, with identical runtime behaviour: same item selected, same status transitions, same items added.

Right now a click on either picture list first repaints the previously selected item. It then takes `ClickedItem`, casts it to `object`, and casts that to `elleNex._pictureListItem` before assigning it to `Value`. In the plist branch, every read and write of the "status" column in `__main_table2` passes `(int)((double)(__main_pitem.Index))` as the row. That happens six times in the checked branch and four times in the unchecked branch of `__main_checkbox6`. When items are built or added, `__main_pitem.Value` and `__main_citem.Value` are cast to `elleNex._listItem` before `Add`. None of these detours changes a value. They just bury the logic, which is a small state machine cycling "0"/"1"/"2" (or "0"/"2" when the checkbox is off).

The `(object)` hop is only needed if the static type of `ClickedItem` cannot be converted to `_pictureListItem` directly. The code already casts `GetItem(...)` straight to `_pictureListItem` a few lines earlier without that hop. So `ClickedItem` probably has a compatible static type, likely `_listItem` or a base of it, and a direct downcast compiles. I still need to confirm `ClickedItem`'s declared type before dropping the hop. If it were typed in a way the compiler refuses to cast directly, removing `(object)` would break the build rather than change behaviour. At runtime, a direct cast and a cast through `object` throw the same way on a wrong type, so there is no behavioural difference to worry about.

For the index, `(int)((double)x)` is lossless for any int. `Index.ToString(cul)` is already used as an integer-looking string. I'll check that `Index` is declared `int`. If it is, passing it straight to `GetCell`/`SetCell` is identical. If it were a floating type, the cast would matter and must stay. I'm deliberately not touching the other index expressions that parse `_i` or text settings through `double.Parse`. Those convert from strings, so the `(int)` there is real work.

For `Add`, the parameter type of `__main_clist.Add`/`__main_plist.Add` needs a look. If it takes `_listItem` and `_pictureListItem` derives from it, the implicit upcast makes the explicit cast redundant. If it takes `object`, the cast was never needed for compilation. Either way the same instance is passed. The alternative of adding a typed helper or a wrapper around `Add` or `GetCell` would add surface for no gain. Simply writing the calls directly keeps the code closest to what it already means.

This goes together with the same cleanup elsewhere: the listbox item swaps that wrap `Items[...]` in `(object)`, the doubled `Color.FromArgb(...ToArgb())`, and the `__main_clist.Add` in the list-population loop. All are the same kind of no-op wrapping, and leaving one file half-cleaned would be odd. I won't change control flow, the string comparisons against "true"/"false", or the colour constants like `-16743936`.

A test should pin down that behaviour is unchanged. Clicking an item in each list selects it and recolours it with BackColor1 `-16743936` and ForeColor `-1`, and the previous selection returns to `-1`/`-16777216`. With the checkbox checked, status cycles 0→1→2→0 with the matching images. Unchecked, it toggles 0→2→0. Adding an item from `__main_textbox1` increases `Count`, and the first add sets the last-clicked index to "0". The project must also still compile, which is the real check on the cast assumptions.